The block that counts rows in the local SQLite tables to set App.DBStatus stores each count in a variable named after the wrong table. The count from INCCategories is called Plantdetailcount, the one from PlantDetails is called Locationdetailcount, and so on down the list. The sum also ends with a stray extra semicolon. The total is correct, but anyone reading or extending this code is misled about which table each number comes from. Each count should be named for the table it queries, and the statement should be cleaned up.

Right now I open a SQLiteConnection on App.Databaselocation and run "Select * from" on seven tables, counting the rows from each. App.DBStatus is set to the sum of all seven. The variable names look like they belong to a different table set: Personneldetailcount, ThirdPartydetailcount, Hazarddetailcount and Physicaldetailcount don't match DeptDetails, LocationDetails, TypeDetails and CauseDetails. Plantdetailcount and Locationdetailcount even sit on the wrong tables. The total comes out right only because addition doesn't care about order. It still misleads anyone who later wants to check or use a single table's count, for example to tell which table failed to sync.

The fix is to rename each local for its table: Categorydetailcount, Headerdetailcount (already correct), Plantdetailcount, Deptdetailcount, Locationdetailcount, Typedetailcount and Causedetailcount. Then the sum uses the new names and loses the doubled semicolon. I'm leaving the queries, the Table<T>() calls and the later App.DBStatusimg assignment as they are. This is a readability fix only, and loading whole rows just to count them is a separate question. Changing to a COUNT query would be a behavioural change beyond what this needs.

All these names are locals inside the using block, so nothing else in the file or project depends on them. The only risk is a copy-paste slip when rewriting the sum. I'll check that all seven names appear exactly once so App.DBStatus stays equal to the total row count across the seven tables. A test should confirm that App.DBStatus still equals the sum of the seven table counts.